The entity action types, such as CreateEntity, CreateOrUpdateEntity, CreateOrUpdateAllEntity, DeleteEntity and UpdateEntity, and their nested Kind classes, are declared in several files but not all marked partial. Because of this the declarations cannot combine into one type. All these pieces should compile together as single types.

The file declares CreateOrUpdateAllEntity as partial inside a partial EntityActions, but its nested Kind is a plain sealed class. The other file for this action has the outer class, and will have its Kind, declared too. C# requires every declaration of a type to carry partial, so a Kind without it clashes with the other declarations. The same gap exists for CreateEntity, CreateOrUpdateEntity, the three simple actions, and the scope cache and scope entry classes in CreateOrUpdateEntity. Each one needs partial on every declaration, including the static EntityActions wrapper.

I'm only adding the modifier. Merging everything into one file would be a much bigger move. I also have to check that the modifiers line up across the pieces, for example the `new` on Kind in some declarations and its absence in others, and that members such as TagName or CollectionsMetadata are not defined twice. Some using directives probably become unused and can go. The test is mainly that the project compiles and that each Kind still reports the same TagName.